The countdown handler keeps the remaining time in a field called TimePassed. It first stores the elapsed time there and then overwrites it with the time left. That makes the tick code hard to read and easy to misuse. The field name should say what the field holds, which is the remaining time. The timer's behaviour must stay the same.

In OnTimer I first set TimePassed to Now minus StartTime, which is elapsed time. On the next line I overwrite it with Time minus that value, which is time remaining. From then on, the Hours, Minutes and Seconds fields and the `Ticks <= 0` check all read TimePassed while it actually holds the countdown value. A reader who trusts the name will misread the zero check as "nothing has elapsed", and the nearby example comment about 50 s remaining contradicts the name.

I'll rename the field to TimeLeft and compute it in one expression, Time minus (Now minus StartTime), dropping the temporary reuse. The arithmetic does not change, so the truncated TotalHours, the Minutes and Seconds components and the stop condition should all behave exactly as before. Because the field is a class member, I need to search the rest of the class for other reads of TimePassed and rename them as well. A test should pin down that Hours, Minutes and Seconds still come out right for a known start time and duration, including totals over 24 hours. It should also check that the timer disables once TimeLeft's Ticks reaches zero or goes below it.